The task wizard form no longer builds against the rest of the project. It refers to the wizard navigator, the page-changed event arguments and the navigation-information contract by bare names that no longer resolve. It also reaches application state through a service accessor that does not resolve either. The pages and the page navigator already use the `Wizard` types, so the host form has to agree with them. Behaviour must stay the same: refuse a second cleanup while one is running, keep the Back, Cancel and Finish buttons in step with the current page, and record whether the wizard was started for uninstall.

The form holds a `WithEvents` navigator typed as `WizardNavigator`. It handles `CurrentViewChanged` with a `PageStateArgs` parameter and reads the page's `NavigationInfo` as `NavigationInformation`. The progress, folder and options pages now implement `Wizard.NavigationInformation`, and `PageNavigator` inherits `Wizard.WizardNavigator`. The host therefore has to name the same types, or the handler signature will not match the event. I qualify the navigator field and the local `navInfo` with `Wizard.`. The event argument type becomes `Wizard.PageChangedEventArgs`, which is the type the event actually passes.

The second problem is the calls through `AppHost.MyServices.Application`. `OKButton_Click` asks `IsListItemCleanerRunning()` before starting. `SetApplicationState` writes `UninstallInvoked`. I point both at `My.Application` instead of adding a new service layer, since the application object there already carries the state. The running check becomes `IsAlreadyRunning()`. The uninstall flag goes to `_errorReportPending`. That field name is unclear for what it holds, so I still need to look at how `My.Application` reads it and confirm it is consumed as the uninstall flag. A leading-underscore member also has to be reachable from this namespace.

The message box, the button-enabling logic and the banner text stay as they are. Tests should cover three things. The `CurrentViewChanged` handler still sets Finish, Cancel and Back from the page's `SupportsFinish`, `SupportsCancel` and `SupportsBack`. A click while a cleanup is running shows the warning and starts nothing. Calling `SetApplicationState(True)` leaves the application reporting an uninstall invocation.